Navigation properties on the attachment models throw when the row they point at is gone. Reading a property such as the parent bill delivery, or the attachment type, fails with an index-out-of-range error if the foreign key holds a value but no row matches it. Callers should get null instead, so that pages and services showing orphaned or stale attachments keep working rather than crashing.

Right now the BillDelivery getter runs a `SELECT * FROM tbBillDelivery WHERE EntryID=...` through `DTO.BillDelivery_X`. It then takes element `[0]` of the result, but only when `BillDeliveryFK >= 1`. The attachment-type getter does the same with `DTO.BillDeliveryAttachmentType_X` when `AttachmentType != null`. The guards check only that the key looks valid, not that a row exists. A deleted parent or a dangling type ID gives an empty collection, and indexing it throws. I'll switch both lookups to `FirstOrDefault()`, so a missing row gives null, which is what the getter already returns when the key is unset. Callers therefore meet no new result type. This file needs `System.Linq` in scope. Some sibling model files lack that using and need one; this file probably needs checking too. The same pattern appears in many generated-looking models (Course, VatFiling, Chat, NfcCard, CourierCustomer, InvoiceItem, Equipment), and I'll fix them all at once.

One side effect is that null is never cached. The `??` fallback means every access to a missing parent runs the query again. That is acceptable, but worth knowing. A test should set a positive `BillDeliveryFK`, and a non-null `AttachmentType`, that match no row, and assert the property returns null without throwing. It should also check that an existing row still comes back.